In the SID-to-account-name lookup in the search filters code, the local holding the domain buffer length is spelled `cbdomain`, while its sibling is `cbName`. The mismatch makes the paired name/domain length handling harder to read and review. Please bring the naming in line with the rest of the method's casing convention. Behaviour must stay exactly the same.

The method calls Advapi32.LookupAccountSid twice. The first call passes zero-length counters and expects ERROR_INSUFFICIENT_BUFFER. Any other error is logged and the method returns false. The StringBuilders are then sized with EnsureCapacity from the reported counts, and the second call reuses those counts unchanged, as the existing comment requires. The domain counter is the only camel-case outlier among the locals (cbName, name, domain, use). Since it is passed by ref at two call sites and read once for EnsureCapacity, a reader comparing the two lengths trips over the inconsistency.

I'll rename it to cbDomain at the declaration and at all three uses in this method. It is a purely local rename: there are no signature changes, the P/Invoke declaration stays as is, and no logic or error paths change. The other files in the change probably carry similar tidying, which I'd check separately; nothing outside this method references the local. No new test is needed beyond confirming the project builds and any existing SID resolution tests still pass, since the behaviour is identical.